When "Aplicar Reconversión Monetaria" is applied to a stored return in old bolivars (CodigoMoneda 'VEB'), some amounts do not come out right. For a legal person's DPJ26 return, the year's credit (CreditoDelEjercicio) is not kept. For example, 20,000 withheld in excess of the tax should become 20 bolivares fuertes. Subtotal rows of the inflation adjustment section also appear unconverted. For a natural person's DPN25 return, total losses need to be converted in the same way, so 50,000 becomes 50. Every reconverted amount must be divided consistently, or the return's figures no longer agree.

The DPJ26 navigator fills each field from its own row in column 6. TotalAnticipos comes from row 27, TotalImpuesto from row 28, and the rebates from rows 31 to 33. CreditoDelEjercicio, however, is read from row 39, well past that run, so it probably picks up a different cell. Row 29 is the likely home of the credit, and I'll read it from there. After reconversion, the credit in the test should equal the 20,000 withheld divided down to 20.

The inflation adjustment subtotals are written after the loop, straight from the record's totals: SubTotalActivos, SubTotalPasivos, SubTotalPatrimonio and TotalReajustePorInflacion. They skip ConvertirMontoBsABsFSiAplica, so they stay in old bolivars while the rows they sum are converted. Wrapping each one in that conversion keeps them consistent, and the rounding pass still runs afterwards over every cell. I'll also extend the doc comment on SetNavigatorWithPlanillaSeccionD. It will note that rows 7 and 13 are the Sub-Total rows and rows 8 and 14 are title rows, so nobody later maps input onto them.

In the tests, the existing theory contains the whole reconversion step inline: mark the return 'VEB', turn on ProgramIsInAdvancedWay, run the menu, and reset the flag in finally. I'll extract that into a helper, Reconvierte, that takes an optional extra SET clause. Tests can then seed columns such as TotalPerdidas in the same update that flags the currency, instead of adding a second update. The existing theory becomes two calls. One new fact pins the DPJ26 credit at 20 after reconversion. Another seeds TotalPerdidas = 50000 on DPN25 and expects 50. That checks the natural-person losses are converted and not left as is, which I still need to confirm along that code path.